The `ProtocolType` enum names its EtherNet/IP member `EtherNetIP`. That doesn't match the .NET casing for acronyms, or the `EtherNetIp` spelling already used elsewhere, such as `FieldBus.EtherNetIp`. Rename the member to `EtherNetIp` and update every reference across the station, network, project and diagram code so the solution still builds.

In this file the member appears twice. One is the `switch` case in the network lookup that returns the existing `EIPNetwork` from `Networks`. The other is the `AddNetwork` call that creates the EtherNet/IP network when a project's master node is brought in. Once the enum member is renamed, both references stop compiling, so each must become `EtherNetIp`. The behaviour stays the same because only the identifier changes.

I'm choosing a straight rename over an `[Obsolete]` alias because two names for one value would keep the mismatch alive. Switch statements over `ProtocolType` would also risk duplicate-value confusion. The other station, project, network, data-exchange and diagram sources need the same edit, and I should search the whole solution for `ProtocolType.EtherNetIP`. The namespace `SolsaVel.Network.EtherNetIP` is separate and stays as it is. One thing still needs a look: whether the enum is ever stored or parsed by name, for example in saved projects or XML. If it is, old files would hold "EtherNetIP", and a test that loads an existing project with an EtherNet/IP network should confirm it still resolves.